The progress status set used by the wizard is being tidied up. The separate "unknown" state is going away, so a step that has not run yet counts as not executed. Failure is expressed by the error-carrying failed state. The workflow object that resets progress before connection checking and configuration saving still tests for the old unknown state, so it will not compile against the reworked set. It also calls the Telnet client's prompt setters in a form that no longer fits their signature. The reset must keep marking unfinished earlier steps as succeeded.

Before the later steps run, this workflow data object calls EnsureAllProgressItemsInList and then forcibly resets the progress items. If DataCollectingProgressItem is still Unknown or Executing, it is set to Succeeded. The second reset does the same for ConfigurationSavingProgressItem. ConnectionCheckingProgressItem is set to NotExecuted. The Unknown state is probably leaving ProgressItemStatusEnum. New routines such as the ROM download create items as Executing and end them as Succeeded or FailedWithError, and other routines are switching from Failed to FailedWithError. So the comparisons against Unknown have to go.

The right replacement is NotExecuted, not simply dropping the first condition. An item that was never touched is in its default "hasn't run" state. Before, that was Unknown; now it is probably NotExecuted, so the intent is kept. I could instead compare against "not a failure", but that would also overwrite states I don't mean to touch. The condition's current shape makes the narrow swap the obvious choice. One edge case: an item that ended FailedWithError must stay failed through the reset, and NotExecuted or Executing plus the Succeeded assignment leave it alone. I should confirm that NotExecuted is the default value of the enum, or at least what EnsureAllProgressItemsInList assigns. Otherwise a fresh item would slip past the check.

The Telnet setup also needs adjusting. SetLoginPrompts and SetPasswordPrompts are called with loose string arguments. I'll pass explicit string arrays instead, probably because those methods now take an array rather than params. The accepted spellings stay the same: "Login:" and "login:", and the four password variants. The port stays 23. Any other caller of these setters, and anything else that compares against Unknown or Failed, still needs a look. A test should show three things. An item left NotExecuted or Executing becomes Succeeded after each reset. A FailedWithError item keeps its status. The connection-checking item always ends NotExecuted.